The drive-thru car cap does not hold. SpawnNextCar compares cars.Count with maxCarsAllowed before spawning, but freshly spawned cars never count toward it. So every UNLOCK_NEW_DRIVE_THRU_CAR event can add another car, and the lane fills past the limit. Each spawned car should count toward the cap until it leaves, so the lane never holds more than maxCarsAllowed cars. This manager also has to move to the renamed event hub like the other managers.

Right now SpawnNextCar returns early when cars.Count is at or above maxCarsAllowed, then instantiates carPrefab at carSpawnPos. The CarProfile it creates is stored in a local and dropped. The comment there already admits the cap only holds if something else adds the car to cars, and nothing in this method does. The timer in Update resets curTimer and fires UNLOCK_NEW_DRIVE_THRU_CAR, and SpawnNextCar listens to that event. So the count stays flat while cars pile up. I'll add the new CarProfile to cars right after Instantiate, which ties the count to the spawn itself. I'm not checking the cap somewhere else because the event can come from other listeners or firers too.

The catch is removal. Once spawned cars are counted, they have to leave cars when they are despawned at the bounds, or the list fills for good and spawning stops. That despawn path probably lives in the car or bounds code, and I still need to check that it removes the entry and doesn't leave a destroyed reference behind. The project also renames EventManager to EventsManager, so FireEvent, AddListener and RemoveListener here switch over. A test should fire the event repeatedly and check that cars.Count stops at maxCarsAllowed, then despawn one car and check that spawning resumes.